The complex number type in Zenvatra.MatrixLibrary is cluttered with boilerplate. Every arithmetic operator, the named helpers such as Add, Subtract, Multiply, Divide, Negate and FromDouble, the implicit conversion from double, and Conjugate all first build a throwaway default complex, then overwrite it with the real result, then return it. The wasted construction and the redundant parentheses in the multiplication formulas make a core numeric type harder to read and review. I want these members trimmed to their essential form. Results, public signatures and behaviour must stay exactly the same.

Right now almost every static member of `complex` follows the same three-step pattern. It declares a local `c` (or `result` in `Conjugate`) initialised with `new complex()`. It then immediately reassigns that local with `new complex(re, im)` built from the operands and returns it. The first construction is never read, so it is dead work. At best it is a wasted zeroing of a value or a discarded allocation, depending on whether `complex` is a struct or a class. I'd want to check which it is, but the redundancy holds either way.

Nothing is functionally wrong here. The cost is readability and noise. The type has many near-identical members: the operator overloads for `+`, `-` and `*` in their mixed double/complex forms, `/` by double, unary `-`, the implicit conversion from double, the named `Add`, `Subtract`, `Multiply`, `Divide`, `Negate` and `FromDouble`, and `Conjugate`. The boilerplate triples the body of each one and hides the single formula that matters. Someone reviewing the math has to skip past the dummy construction every time. The implicit conversion also has a stray space-indented line among tab-indented ones, which hints at copy-paste drift.

The cleanest fix is to have each member return the constructed value directly. I considered two alternatives. One is having the named methods delegate to the operators, for example `Add` returning `a + b`. The other is having the operators call the named methods. Either would cut duplication further. But it would change the call structure and make one set depend on the other, and the goal here is a purely mechanical tidy-up with zero semantic risk. The direct return keeps each member self-contained and obviously equivalent to what it replaces.

In the two complex-by-complex multiplications, the `*` operator and `Multiply`, I'll also drop the parentheses around single operands like `(b.Real)`. Since multiplication binds tighter than subtraction and addition, removing those parentheses leaves the evaluation order untouched. The real part stays `a.Real * b.Real - a.Imag * b.Imag`. The imaginary part stays `b.Imag * a.Real + a.Imag * b.Real`, keeping the same operand order and therefore bit-identical floating-point results. The explanatory comment `(a+bi)(c+di) = (ac - bd) + (ad + bc)i` stays on the operator.

For edge cases, division by a zero double still yields infinities or NaN exactly as before, because the expression `a.Real / b` is unchanged. Negation of zero still produces negative zero components. I'm not touching unary `+`, any constructor, or members outside these hunks. No signatures change, so callers elsewhere need no edits.

Tests should pin down that behaviour is unchanged. Each operator overload and named method should return the expected real and imaginary parts for a few representative inputs, including negatives and zero. Multiplication should match the textbook formula, for example (1+2i)(3+4i) = -5+10i. `Conjugate` should flip only the imaginary sign. The implicit conversion and `FromDouble` should give a zero imaginary part. Division by zero should yield the same IEEE results as direct double division.